Every screen names its row-tracking states differently. Loaded rows are called ViewOnly, Clean, Default or None, new rows New, Insert, Inserted or Created, and edited rows Changed or Modified. This makes the screens hard to compare, and shared save logic is easy to get wrong. We want one vocabulary everywhere: Unchanged for loaded rows, Added for new rows and Modified for edited rows. The sale price reference table screen and its tests should use it too.

The sale price reference table view model marks every loaded row as ObjectState.ViewOnly. It gives new rows created in HandleNewEvent ObjectState.New. SaveData sends every row whose state is not ViewOnly to the service, calls CreateSalePriceReferenceTable for New rows and resets the returned rows to ViewOnly. This test file asserts those names after load and after a save round trip. Other screens use Clean, Default, None, Insert, Inserted, Created and Changed for the same ideas, so the enum is being collapsed onto Unchanged, Added and Modified. The view model's load, filter, create check and post-save reset move to Unchanged and Added. I keep the existing if/else branching in SaveData and only change the state names, because the behaviour is meant to stay the same.

In this test file, the load test now expects every row to be Unchanged. The save test marks the inserted "Fees" row as Added and expects everything to be Unchanged once the save succeeds. The assertions on stored ids and names and the empty error list are left as they are. I will leave the HandleNewEvent comment that mentions the "New state" for now, but it probably should be reworded too. The other screens' tests change the same way. The GarvoMex test moves to Error and Unchanged, which suggests its odd mapping state is not a plain rename and needs a look before I rely on it.